The checked-in screen still navigates through Shell routes and query strings. Leaving it for a park's activities also depends on a "taps" lookup by park name that prefers a Campground entry. The rest of the passport flow now opens pages modally and shows a park through the tabbed map's detail. This screen no longer fits that flow. Closing it should dismiss it and return to the page that opened it. Reopening it for the current park, or going from it to a named park's activities, should land on the same pages the rest of the passport flow uses.

Right now CheckedInVM's Close calls GoBack(). The navigation method has three branches. With a park and FromPark not true, it builds a Shell route to RouteCheckedInVM, passing the park name, a hide-customer-label flag and FromPark=true as query parameters. With only a name, it first resets App.Now.TabsPreviousPosition to 2 and clears PreviousPage, but only when a park is selected whose code is not "test" in any case. It then loads taps from App.ResourceDatabase by park name, picks a Campground entry or else the first match, and goes to RouteParkActivityVM with that tap code. The middle branch, with a park and FromPark true, is not part of this work.

The trouble is that this screen no longer lives in a Shell stack. The passport check-in now goes through a CheckIn helper rather than pushing ParkDetailPage. Parks come from App.Connection's Parks table, and park detail opens through TabMap. A Shell route and a taps lookup lead somewhere the rest of the flow never goes.

So Close should pop the modal from Application.Current.MainPage.Navigation, since the page is now presented that way. For the first branch I'll push a new CheckedIn page modally. Its CheckedInVM gets the same park, its Name and FromPark = true, which replaces the old query string. That initializer sets Name, and Name currently has only a setter. I'll add a getter so the page and any code reading it can get the value back. For the name branch I'll look the park up in App.Connection.Table<Parks>() by Name and hand it to TabMap.GotoDetail. I'm not keeping the taps route, because it needs a tap code from a separate resource database. The detail page works from the Parks row, which is already the model here.

Edge cases follow. If no park matches the name, the lookup yields null and GotoDetail receives null. Like the old tap code, that fails, and the comment should say so. A better fallback still needs a look. The name match is exact, so any case or spacing difference misses. Without the tab-position reset and its "test" exception, App.Now.TabsPreviousPosition and PreviousPage stay as they were. I need to confirm that TabMap handles tab state itself. The calsato.Data.Helpers using probably becomes unused, and the Views.Passport and Views.Tabbed usings come in.

A test should pin these down. Close pops exactly one modal. The first branch pushes a CheckedIn page whose view model has FromPark true and Name equal to the park's Name. The name branch calls GotoDetail with the Parks row whose Name matches. Another test should record what happens when no row matches, so that failure stays visible.